Some comments in the PDF compiler are still in Spanish, including the summary on the method that turns JPEG images into a PDF. The codebase's other comments are in English. Make the comments consistent, accurate and readable for maintainers, with no change in behaviour.

In MelrerexPdfCompiler, most comments are in English, for example the one explaining that offsets[k] holds the byte offset of object k. A few are still in Spanish. The XML doc summary on CompileImagesToPdf is Spanish, which means IntelliSense shows Spanish text to callers. There is also a trailing Spanish note after offsets.Add(0). It repeats what the English comment just below already says about index 0 being the free-list head, and it hints at an off-by-one ambiguity that does not exist. A third, "No es JPEG", sits on the SOI-marker check, and the English comment above that check already covers it.

I will rewrite the summary in English and say that each image becomes one page. I will drop the two trailing Spanish notes rather than translate them, because the English comments next to them already say the same thing more precisely. The code does not change, so the return of (595, 842, 3) for non-JPEG input and the xref offset logic behave exactly as before. No test is needed beyond confirming that the build still succeeds.